The undo-firmware wizard's "download program" page does not fit the rest of the undo wizard. Its own page number and its next-page number come from the regular firmware-upgrade page numbering, not from the undo wizard's page order. Its captions and messages are also looked up through constant holder classes, while the neighbouring undo pages pass the resource keys directly. Please make this page use the undo wizard's own page identifiers and the same key-lookup style as its sibling pages. Navigation out of it should then land on the intended undo page, and the wizard's pages should be maintained one consistent way.

Today `WzdCtrlDownloadProgramUndo` sets `wzdPnlPageNo` from `FIRMWARE_PAGE_NO.WZD_PAGENO_FW_DOWNLOADPROGRAM_UNDO` and `wzdPnlPangeNextNo` from `WZD_PAGENO_FW_DOWNLOADPROGRAM_UNDO_ERROR`. After the background work finishes, `propNextPanelPageNo` is set from that same enum. These integers are handed to whatever wizard manager hosts the page. The undo flow is driven by `WzdCtrlManagerUndo`, which has its own `wzdPanelPage` ordering, and the search-undo-info page is already being moved onto `pnSearchFirmware`, `pnSelectFirmware` and `pnEnd`. If this page keeps numbers from a different enum, its own index and its forward jump probably will not line up with the undo manager's page list. I treat that mismatch as the real defect here. The string changes are mostly about consistency.

For the page numbers, this page is the download step, so it becomes `wzdPanelPage.pnDownloadProgram`. The old next page was the "undo error" slot, and the undo enum's natural terminal page is `pnEnd`, so the default next page and both branches after the download become `pnEnd`. As before, the `DW_FWUP_STATUS_GETOK_PRG` branch and the error branch set the same value. I am keeping that parity rather than redesigning the flow in this pass, but the identical branches probably deserve a look afterwards. Another option would be to add undo entries to `FIRMWARE_PAGE_NO` and keep this page on it. I won't, because the sibling undo pages are converging on `WzdCtrlManagerUndo.wzdPanelPage`, and two numbering schemes for one wizard is exactly what goes wrong.

For the strings, the page currently goes through `LiteralConst.BUTTON_NEXT`, `BUTTON_BACK`, `BUTTON_CANCEL`, `FW_PAGEDOWNLOADPRG_ACTION`, `FW_PAGEDOWNLOADDATA_CHECK_ACTION` and `CAPTION_ERROR`, and `MessageIDConst.WCOM_NonNetWork`. The neighbouring undo pages call `PropLocalize.propLiteral.getString("btnNext")` and similar with the key spelled out, and this file already passes `"EFW:016"` literally. So I'll use the keys `"btnNext"`, `"btnBack"`, `"btnCancel"`, `"FW_PageDownloadPrgAction"`, `"FW_PageDownloadDataCheckAction"`, `"CaptionError"` and `"WCOM:003"`. The risk is that a key differs from what the constant held. A typo would silently return nothing or a fallback rather than fail at compile time. I need to confirm each constant's value maps to exactly these keys, especially that `WCOM_NonNetWork` is `"WCOM:003"`.

The no-network check appears twice, in the `IsNetworkAvailable` branches of two separate methods, and both must use the same message key. The `i_Isverification` switch between the data-check and program-download action labels must keep its direction. The error dialog in the `default` case still uses `"EFW:016"` for its body and now takes `"CaptionError"` for its caption.

Beyond this file, the other undo pages are switching from the bare `propLiteral`/`propMessage` members to `PropLocalize.propLiteral`/`PropLocalize.propMessage`. The search-undo-info page is also moving from `WIZARD_INIT_PAGE` to the undo manager's enum. Whatever still references `FIRMWARE_PAGE_NO` for the undo pages, or registers this page in the undo manager, needs checking so the indices agree. The constant classes may become unused and could be cleaned up later.

A test should pin down a few things. Entering the undo wizard and reaching this page should show it at `pnDownloadProgram`. After both a successful `DW_FWUP_STATUS_GETOK_PRG` result and a failure, `propNextPanelPageNo` should equal `pnEnd`. The button captions, the action label in both verification modes, the error caption and the no-network warning should all resolve to non-empty localized text rather than a missing-key result.